Switching to auto-fight currently changes nothing on screen. No auto-fight mark appears, and the bottom-right panel does not bring up the skill bar with each slot's skill icon. When the server confirms a new skill key value, the bar does not update either, so a skill moved to another slot stays where it was. The VIP button's level label also does not follow the VIP value against the VIP table. A player should see auto-fight is on, see the skills in their actual slots, and see the VIP level the value reaches.

Right now Player only records the auto-fight flags, bAutoFight and bAutoFightTemp. Nothing tells the UI. The scene setup opens the bottom, bottom-left and bottom-right panels but never opens the effect layer, so there is no place for a mark to appear. OnSetKey stores the value in Player.HotKey, refreshes the settings window and handles the fashion key, but it never tells the skill bar. SkillOne has no XML attribute mapping, so the skill table's icons probably never reach it, and the bar would have no sprite names to show.

My plan is to open UIEffect along with the other panels. When auto-fight changes, I tell the effect layer to show or hide its mark. I also re-show UIBottomRight only if it is already active, so its own show logic picks between the fight skill bar and the talk button. I prefer re-showing over opening it outright because a hidden panel should stay hidden. For the set-key answer, I read the slot's previous value before overwriting HotKey and pass it to UIBottomRight.SetSkill. With the old value, the bar can clear the old skill as well as draw the new one. Both panels can be null, so every call is guarded.

The VIP label probably needs the VIP value compared against the table's thresholds, so the level has to come from the table rather than be shown raw. Team member rows and the team-info handler are also being filled in alongside this work, but the tests here do not cover them.

The tests should pin down several things. Before auto-fight, the Fight node is hidden. After clicking Btn_AutoFight, the first two slots show Skill_Slash and Skill_Whirl, Item_Skill3 stays hidden because it is empty, and SprAutoFight appears on the effect layer. After setting key 3 to 1002 and key 1 to 0, Item_Skill1 is hidden and Item_Skill3 shows Skill_Whirl, which proves the skill really moved. For VIP, with a live due time, a value of 499 must read level 1 and 500 must read level 2, so the boundary is tested exactly.